When the coordinator's "manage recent hardware" action runs inside the WPF-based Firmware Manager, it still shows a plain WinForms checklist that only toggles each entry's active flag. That looks out of place in the WPF host, and it gives no way to remove entries from the recent hardware list. In a WPF host, users should get the standard WPF manage-recent dialog, where confirming with OK applies their changes and removes the entries they deleted. Other hosts should keep today's dialog.

Today ManageRecentHardware takes the items from PlatformRegisterInfoServer.RecentHardware and builds a WinForms Form with a CheckedListBox. On OK it copies each checked state into items[i].Active and calls SaveRecentHardware. There is no remove path. A WPF management window already exists in BasicControls (ManageRecentPlatformConfigurationWindow with its view model), so the plan is to reuse it when the process is a WPF host. I detect that by checking whether PresentationFramework is already loaded in the current AppDomain. Probably only the Firmware Manager loads it, and checking this way avoids pulling WPF into hosts that don't use it. A configuration flag would be the alternative, but this check needs no extra setup.

For the WPF path, I pass the view and a delegate returning the same items list, and leave the optional callbacks null. It still needs a look whether the view model tolerates those nulls. The view model is disposable, so it goes in a using block. When ShowDialog returns true, I collect the items from GetModifiedItems of type removedItem and call RemoveRecentHardware with a predicate matching them, then SaveRecentHardware. Activation toggles are presumably applied directly to the register info objects by the dialog, so saving keeps them; I should confirm that. A test should check that cancel changes nothing, that OK both persists activation changes and drops removed entries, and that the WinForms path is unchanged when WPF isn't loaded.